Bubbles that form after the pre-bubble fade-in are not linked to the game's statistics. When a pre-bubble finishes its delay and becomes a real bubble, the new bubble has no stats object, so anything it records (for example, bubble-related counters) goes missing. Bubbles created this delayed way should report stats the same as any other bubble, so the numbers stay consistent.

Right now PreBubbleBrickModifier holds only the tower, resource name, timing and scale. When its timer reaches the end it builds a fresh BubbleBrickModifier from _tower, _resourceName and _brick.scale, applies it, and then removes itself. The comment notes the order is deliberate, so the brick always has a bubble. BubbleBrickModifier already seems to accept a GameStats through SetGameStats, but the pre-bubble has none to give it, so the swapped-in bubble ends up with no stats. I plan to have the pre-bubble implement IGameStatsInjectable and store whatever it receives. That way whatever code injects stats into modifiers probably reaches it too, and it can hand the stored value to the bubble it creates. I keep the apply-then-remove order as it is.

One edge case: if the pre-bubble never gets stats, _gameStats stays null and is passed along as null. BubbleBrickModifier needs to handle that, and that still needs checking. Clone builds a new instance without copying _gameStats, so clones depend on being injected again. I should confirm the injection point covers cloned and newly applied modifiers. A test should show that a pre-bubble given stats produces a bubble holding the same GameStats instance.